In the lots window for a product, the highlighting of expired and soon-to-expire lots, and the lot picked for edit or delete, are worked out from the row's position. If the user sorts the grid by clicking a column header, the red/amber colouring lands on the wrong rows. Editing or deleting can then act on a different lot from the one selected. Each row should always stay tied to the lot it displays, whatever the sort order, so that colours and actions follow the visible row.

Right now the lots form fills `_grid` from `_datos` in list order. Two places map a grid row back to a lot by position. `Resaltar` is the CellFormatting handler, and it reads `_datos[e.RowIndex]` after a bounds check. The selection helper takes `_grid.CurrentRow.Index` and indexes `_datos` with it. This only works while the grid order matches the list order. Once a DataGridView is sorted by a column click, row index i no longer shows `_datos[i]`. The bounds check stops a crash but not a mismatch, so colouring and edit/delete quietly target the wrong lot.

The most direct fix is to store the `Lote` on each row's `Tag` when the row is added. `Rows.Add` returns the new index, so I can set the Tag inline. Then both lookups read the Tag back with a type test. I prefer this to resorting `_datos` to match the grid or turning off sorting. Users may want to sort by expiry or quantity, and the Tag travels with the row, so no index bookkeeping is needed.

Edge cases need care. CellFormatting fires for header cells with index -1, so I keep the negative check. It can also fire while rows are being rebuilt, before a Tag is set. In that case the `is Lote l` test simply skips the row. When `CurrentRow` is null the helper still returns null, and a row without a lot gives null through `as Lote`. The same index-to-list pattern exists in the reception, purchase-entry, purchase-list, label-printing and sales-cart forms. Those should get the same Tag treatment, including places that reselect by index and now need `Carrito.IndexOf` of the line. A test should sort the lots grid and then check that an expired lot's row is the one shown in red. It should also check that the selected row returns that row's own lot.